The queued-message callbacks in the credential and invoice handlers name their scheduler parameter `schedulertest`, which reads like a leftover from testing and is confusing in production handler code. The parameter should carry a plain, accurate name across all these handlers, with behaviour unchanged.

In CredentialRevokeHandler, the lambda passed to QueuedMessageAsync takes `(schedulertest, context)` and calls `schedulertest.TriggerJob<RevokeJob>` with the revoke context built from the message. The name suggests a test double or debug hook, but it is simply the scheduler the base handler hands in. The same naming appears in the sibling handlers for credential query, internal id, and invoice query, send, get and visibility. I rename it to `scheduler` in every one of them so they stay uniform, and I leave the status constants, job types and arguments as they are.

Because the name is local to each lambda, the rename has no effect on signatures or callers. Nothing else in these methods should refer to `schedulertest`, though a project-wide search for leftover uses is still worth doing. Existing handler tests should keep passing untouched. No new test is needed beyond confirming that each handler still triggers its own job type with the same parameters.